Shoppers can end up in the PARKING status, but the people controller has no state registered for that status. When a person enters it, the state lookup fails or the person misbehaves. PARKING should be handled like any other status so that parked people don't break the update flow.

The controller builds a dictionary that maps each PeopleModel.eStatus to a state object, such as WAY_TO_PARKING to PeopleStateWayToParking, EXIT to PeopleStateExit, and NONE to a plain PeopleStateBase. PARKING has no entry. So when the model's status becomes PARKING, looking up the current state probably throws a KeyNotFoundException or returns nothing, depending on how the lookup is written. The other code that reads this dictionary still needs a look.

A parked person needs no per-frame behaviour here. The driving or parking logic probably lives elsewhere. So I'll map PARKING to a PeopleStateBase, built with the same model, view and market system arguments that NONE gets, rather than write a dedicated state class. If PARKING later needs enter or exit logic, a real state can replace it. A test should set the status to PARKING and check that switching into and out of it doesn't throw.